When the boss changes form and moves to a new position, its invincibility currently ends after a delay based on the explosion pause, not on how long the move takes. A long move can therefore end unprotected, and a short one stays protected too long. Invincibility should last for the whole move and then for the cancel delay.

In the phase-and-move coroutine, the enemy first waits stopFlameAfterExplosion frames. It then calls MoveFlame with flameMoveTo as the move's duration and waits stopFlameAfterExplosion + stopFlameAfterInvincibleCancel frames before setting mutekiJikan to 0. The second wait starts when the move starts, so reusing stopFlameAfterExplosion in it is wrong. Whether invincibility covers the whole move depends on how that value happens to compare with flameMoveTo. If flameMoveTo is larger than stopFlameAfterExplosion + stopFlameAfterInvincibleCancel, the boss becomes hittable while still travelling.

The fix is to measure the second wait from the move: flameMoveTo + stopFlameAfterInvincibleCancel. The trailing 20-frame guard stays as it is. The same pattern appears in the sibling Game classes, so I am changing all of them together, along with their doc comments that describe the old sum. A test should check that mutekiJikan becomes 0 exactly flameMoveTo + stopFlameAfterInvincibleCancel frames after MoveFlame is called, including a case where flameMoveTo is larger than stopFlameAfterExplosion.